In RFID mode, clicking the connect-RFID button turns it green right away, before the TCP connection to the reader has actually completed. If the connection then fails, the button stays green. The read button trusts that colour, so it tries to send a read on a stream that was never created instead of telling the user to connect first. The button should turn green only once the reader is really connected. A read pressed after a failed connect should show "请先连接RFID设备". The existing RFID-mode test should cover this.

Right now the connect-RFID click handler reads the IP and port from settings and calls StartToServer, which is async void. It then paints btnConnectRFID green straight away. Because StartToServer returns at its first await, the colour is set before ConnectAsync finishes, whether or not it succeeds. btnReadRFID_Click checks only that FillColor to decide whether `stream` exists. After a failed connect it therefore goes ahead with a null or stale stream instead of showing the "请先连接RFID设备" error.

I'll move the colour change into StartToServer, just after client.GetStream() succeeds. That way green means the stream really exists. I'm keeping the colour as the signal rather than adding a separate connected flag, because the read handler already checks for it and the user sees the same signal. I'll also update the comments in both handlers. I'm also routing ProcessReceivedDataRFID through this.Invoke. The receive loop runs inside Task.Run, and ProcessReceivedDataRFID probably touches UI controls, so it needs to run on the UI thread. That function still needs a look to confirm.

For the test, I'll extend the RFID-mode test that already covers network scans after a pass. It will point talbero_rfid_port at a port nothing listens on, which is "1". It will click connect and wait for the failure message box, answering it via the MessageBoxForm dialog hook. Then it clicks read and asserts that the shown text is exactly "请先连接RFID设备". The old talbero_rfid_port value has to be saved and restored in the finally block next to cjsm_net_port, so later tests aren't left with the broken port.